The Find Duplicates window does not reliably keep the saved output choices. When it opens, filling in the delimiter buttons and the threads box can write over the saved delimiter and thread count. A setting that was never saved has no defined value, even though the window shows Tab. The batch window fills its unset values from the interactive ones only after its controls are loaded, and its threads box has the same problem. Opening either window and pressing OK should keep exactly what was saved, and an unsaved delimiter should mean Tab.

The constructor of FindDuplicates already sets initial_load to True before InitializeComponent and fills the controls from DupChecker.vl_connection. Only TBother_TextChanged and the output-type handlers respect that flag, though. The five delimiter handlers (RBtab, RBcomma, RBother, RBsemicolon, RBspace) write straight into output_delimiter, and CheckedChanged fires both when a button gains the selection and when it loses it. So checking the saved button during load also fires handlers on other buttons. Depending on the order they fire in, one of those writes can replace the saved value. The threads box handler does the same. It stores the text as number_of_threads, or falls back to 2 when the text is not numeric, and a box that is still being filled can hit either branch.

I'll use the same guard the other handlers use. Each delimiter handler stores only when initial_load is False, and the threads handler exits at once during load. That is simpler and more consistent than reordering the load or detaching handlers, and it matches the constructor comment, which I'll extend to name the delimiter handlers. The batch window's TBthreads_TextChanged needs the same early exit.

In the batch window, the copy of unset batch_output_to, batch_number_of_threads, batch_output_delimiter and batch_output_text_qualifier from the interactive values happens after the controls are loaded. The controls therefore show the blanks rather than the inherited values. I'll move that block to just after InitializeComponent and update the summary to match. An unsaved delimiter is ChrW(0). It matches no button, so the window falls back to showing Tab while the stored value stays unset. I'll give it Tab in initialize_settings, next to the existing output_to default.

A test should set the delimiter to space and threads to 1, open the window, and check that RBspace is checked and TBthreads shows 1. It should then press OK, reload the settings, and confirm both values survived. A second part should save ChrW(0), reload, and expect RBtab checked and the stored value to be Tab. The existing flat-file test sets the delimiter to comma after creating the window, probably because the window used to overwrite it. I'll remove that line and check that the test still gets its comma-separated output.